The settings dialog code and the receipt printer class carry a lot of redundant noise: booleans wrapped in `== 1 ? true : false`, `ToString()` called on values that are already strings, throwaway temporaries, and literals passed through `string.Format` for no reason. Some locals also have misleading names, such as a local printer variable with a field-style `m_` prefix and a dash count called `style`. This makes the code harder to read and review. I want it tidied so it says what it means, with exactly the same behaviour: same loaded settings, same validation, same printed output.

The settings form loads its checkbox states with expressions like `int.Parse(SqliteHelper.get_param("auto_run")) == 1 ? true : false`. The comparison already produces a bool, so the ternary adds nothing. The same pattern repeats for auto_jiedan, print_shouru, show_daijie, jingyin, the three station boxes, no_print and hujiao_noprint. The save-side validation calls `qiantai_printer_combo.Text.ToString().Trim()` and the matching calls for chu1 and chu2. `Text` is already a string, so `ToString()` returns the same thing. `lunxun_track_ValueChanged` stores the trackbar value in a temporary `String a` only to assign it to the label on the next line. None of this is a bug. It is just noise that slows down anyone trying to read the load order, and that order really matters here.

I have to be careful around the load sequence. The comments explain that setting `Checked` fires `CheckedChanged`. Loading `auto_run` as 1 rewrites the startup shortcut. `no_print_ck` is loaded after the three station boxes on purpose, so its handler can uncheck and disable them. So I only simplify the right-hand side of each assignment. Every statement stays in the same place with the same target, and the bool assigned is identical, so each handler fires in exactly the same cases as before. `int.Parse` stays as it is, which means a non-numeric stored value still throws as it does today. Changing that would be a behaviour change, not a cleanup.

The repetition makes it tempting to pull the "parse param, compare to 1" step into a small helper. I'm holding off on that. It would add a new piece of API to what should be a purely mechanical tidy-up, and a reviewer would then have to check that the helper keeps the same parsing and ordering. Similarly, I'm not swapping `Trim() == ""` for `string.IsNullOrWhiteSpace`, because that changes what happens for a null string. The goal is readability with no change in semantics.

In the three test-print blocks (qiantai, chu1, chu2), the local `Printer` is named `m_printer`. Elsewhere the `m_` prefix marks members, such as `m_data` on `Printer` itself, so the name suggests a field that doesn't exist. I'm renaming it to `printer`. The variable is scoped to its block, so only the declaration and the two uses right after it need updating.

The printer class gets the same treatment. `string.Format("商品清单")` and `string.Format("其它")` become plain literals, because with no arguments and no braces they return the input unchanged. The `string.Format("{0}", _name)` calls for name, mobile and address become the variables themselves. That is worth a quick check, since `string.Format` turns null into an empty string while passing null straight to `pr_string` might not. The addition block has a `(JContainer)` cast on a `JArray` before `.Count`, which is redundant. `is_quick` loses its ternary. In the dash-line routine, `style` is really the number of dashes, so it becomes `dashes`. The calculation itself stays untouched, including the 23/31 counts the comment documents.

A test should pin down the behaviour that must not move. Loading the dialog with each stored flag at 0 and at 1 should give the same checkbox and enabled states as before, including the no_print override of the station boxes. Saving with a checked station and an empty printer or model, or a zero copy count, should still show "打印参数错误". The lunxun label should track the trackbar value. A test receipt on both paper widths should produce the same headings, masked phone block and dash lines.